The name filter on the catalog form doesn't reliably change what the grid shows. The tests only count rows in the form's binding source, so they pass even when the visible rows are wrong. Typing in the name box should leave exactly the catalog entries whose names start with that text in the grid. Odd input like quotes and wildcards should match nothing, and an empty box should show everything. The tests should check what the user actually sees.

The name-filter test sets tbName, calls Filter, and returns the Count of bsCatalog. That only proves the BindingSource filtered; it says nothing about dgvCatalog. The grid gets its DataSource in the designer setup, before bsCatalog has its own DataSource and its "name ASC" sort. So the grid is bound while the source is still empty and unsorted, which probably leaves it out of step with what Filter produces. I'll bind dgvCatalog to bsCatalog in the load code, right after the source's DataSource and Sort are set, and drop the designer assignment.

For the test, matching counts are too weak because the same count can hide the wrong rows. FilterByName will read the dgvcName cell from each grid row and return the sorted list of names. The test compares that list to the table's names that start with the two-letter prefix, ignoring case. Sorting both sides keeps the check independent of the grid's own sort order. The probe "O'[*%" must give an empty grid, which guards quote and wildcard escaping. An empty box must give back every name. The string cast assumes dgvcName is bound to the name column, which still needs a look.